The main form cannot be built or opened on its own. It still imports activation and security libraries and helper namespaces that the project no longer needs. Starting the application should open the free-edition main window with its normal defaults: four tabs, the save-format choices, and existing download and conversion folders. A test should be able to show this.

The top of the form file imports BraneLin.Commons, BraneLin.SearchProviders, Factories, calvara.Security and QUARITIXActivationLib. Everything the form uses from those references now has to come from the BraneLin namespace itself, or from SearchProviders, which resolves relative to the enclosing BraneLin namespace. So I am cutting the imports down to that, and I won't touch any activation logic. Below the threading comment, the form also declares a set of private delegate types: updateGroupBob, updateLblStatus, updateProgressBar, enableButton, loadPreviewDelegate and several make…Visible ones. I am dropping all of them.

The fields in the Delegators region still need a look. If they are typed with these declarations, they have to move to general-purpose types such as Action<string> or Action<Button, bool>. Every Invoke and BeginInvoke call then has to pass matching arguments. The remaining summary comment may also attach to whatever member now follows it. A test should open the main window and check that it is visible, that its title is the free-edition text, that it has 4 tabs and 7 save formats, and that both default folders exist.